In the postal-code async callback, the list that carries the city/state results to the UI callback is named serviceErrors. That name is misleading: it holds lookup data, not errors. Readers confuse it with the error argument. It should be named for what it holds, with behavior unchanged.

In this callback I build an ArrayList called serviceErrors. I fill it from the cityState array, which is sized by NUMBER_OF_CITY_STATES, and pass it as the third argument to _methodCaller. The error slot in that call is already a separate new AsynchronousError(). So the list never holds errors. It holds the postal-code results, as the comment just above the loop says. The name probably got copied from a sibling handler, and it makes the call read as if errors are passed twice.

A pure rename to postalCodeList fixes this. I considered changing the type to a typed collection, but _methodCaller takes a single data item, and other callers probably expect an ArrayList, so I leave the type and the loop alone. The variable is local, and the catch blocks probably don't touch it, so nothing else needs changing. Behavior is identical, so no new test is needed beyond the existing callback behavior still passing.